In the method that fills the insured-person fields of HobufUpdate from the XML node, the card symbol, identification number and branch number sit in locals called str, str2 and str3. Anyone reading the code has to trace each one back to its XML element to know what it holds. I want them named for what they carry, so the assembled ho_hihono value is clear at a glance. Behaviour, including the spacing, must stay exactly as it is.

The method reads InsuredCardSymbol, InsuredIdentificationNumber and InsuredBranchNumber through Util.NodeValueStr, with an empty default for each. It narrows each one with Strings.StrConv and VbStrConv.Narrow, then joins them into ho_hihono with single spaces. The only problem is the names. str, str2 and str3 say nothing, and the final concatenation reads as three anonymous strings. I'm renaming them to symbol, number and branch, which match the element names, and leaving the control flow alone. I could fold the read and the narrowing into one expression per field, or drop the redundant empty initialisers. That would mix small restructuring into what should be a pure rename, so I'll leave it for another time.

Edge cases stay as they are. A missing element still gives an empty string, and because the join always puts in both spaces, a missing middle part still leaves adjacent spaces, as the existing comment's "A 03" example describes. The ho_no handling above, which keeps the current insurer number when InsurerNumber is absent, is untouched. Nothing else depends on these locals, so no other code needs to change. A test should feed wide-character values, and also a node missing one of the three elements. It should check that ho_hihono comes out narrowed and joined with exactly one space between each part, including the empty middle or trailing part.